In the customer editor window, when the window is narrow, the paired fields on a row end up drawn on top of each other instead of stacking. Each field should take its own line in the narrow layout and return to its side-by-side position when the window widens again.

Right now ApplyResponsive only moves children between columns. In narrow mode it sets column 0 with span 2 but leaves the row unchanged, so two fields that shared a row in the wide layout now occupy the same cell and overlap. It also skips any child that starts with span 2 and no Tag. It remembers only the original column in Tag, so there is nothing to restore rows from.

I'll store the original row, column and span as a tuple in Tag on first pass. In narrow mode each child is assigned the next row in Children order, and going back to wide restores all three values. Full-width children no longer need skipping, because their saved span brings them back to 2. Narrow mode needs as many rows as there are children, so I add Auto rows until the count covers narrowRow. Those extra rows stay defined after widening, but they are probably harmless because they are Auto and empty. A test should toggle narrow → wide → narrow and check that no two children share a row when narrow, and that the original row, column and span come back exactly when wide.